The RollBar script computes an anti-roll force from the left/right suspension travel difference, but it only draws debug rays with it. The force never reaches the vehicle, so body roll is not resisted. The computed force should actually push on the car at each grounded wheel.

Right now FixedUpdate reads each wheel's ground hit, works out travelL and travelR (1 when airborne), and multiplies their difference by AntiRoll. For a grounded wheel it only calls Debug.DrawRay, with -antiRollForce along WheelL.transform.up on the left and +antiRollForce on the right. The doc comment admits this: only debug rays use the force. So the bar does nothing physically.

My plan is to apply the force through WheelL.attachedRigidbody and WheelR.attachedRigidbody using AddForceAtPosition at each wheel's transform position. Each wheel uses the same direction and sign as its existing ray, so the rays show exactly what is applied. I apply force at the wheel position, not torque on the body, because the offset from the centre of mass produces the roll correction on its own. Because the force sits under the groundedL and groundedR checks, an airborne wheel gets no push. Each if needs braces now that it runs two statements. I also update the comment to describe the applied force. A test should pin down that a compressed left wheel gives opposite vertical forces on the two sides, and that neither side gets a force while its wheel is off the ground.